The logicalFileWithTagInfo record in Misc stores its two fields under the opaque names jno and jnp, even though its constructor already calls them file and hasTags. Every place that reads these fields, such as the overlay matching and mismatch checks in Tabbles_logic and the resync path in sync, has to be read alongside the constructor to know which is the file and which is the tag flag. The fields should be renamed file and hasTags, and every reader and comment updated to match, with no change in behaviour.

The record has two internal readonly fields, jno of type fileInDbFormat and jnp of type bool. They are filled from constructor parameters already named file and hasTags. In Tabbles_logic the overlay-matching closures TargetFileMatcher and OldMessageMatcher compare a message's jgb against the target's jno using F# structural equality through GenericEqualityComparer. The enumerator that picks an overlay path branches on CurrentFile.jnp. When the metadata check does not give tag 1 or 2, it builds a copy as new logicalFileWithTagInfo(CurrentFile.jno, false). The mismatch enumerator sets isTagged from jnp and compares it with the message's jgd, and the XML writer puts jnp into the correct_value attribute.

The problem is legibility, not behaviour. A reader who sees CurrentFile.jnp next to oldF.jgd can't tell what is being compared without looking up the class. The comments make it worse because they repeat the opaque names ("whose jgb equals this file's jno", "a file with jnp true"). The constructor's parameter names already say what the fields mean, so renaming the fields to file and hasTags lines everything up.

I'm renaming the fields directly rather than adding public properties with readable names over the old fields. Wrapper properties would leave two names for the same thing, and the closures and enumerators here read the fields directly anyway. Because the parameters share the new names, the constructor body has to qualify the assignments as this.file = file and this.hasTags = hasTags. Without that, each parameter would just be assigned to itself and the fields would stay at their defaults. That is the one place a careless rename could change behaviour, so I'll check it closely. I'm leaving the message fields jgb, jgc and jgd alone. They belong to MiscBeforeDb.messageFromOverlayHandler and are outside this rename.

Several other places must change with it. These are both matcher Invoke methods, the hasTags branch and the copy construction in the overlay enumerator, the isTagged assignment in the mismatch enumerator, and the correct_value attribute. In sync, the resync code reads f.jno.fiDiskId, f.jno.fiPathInDbFormat and f.jnp when it builds its XML file elements, so it needs the same rename. The fields are internal, so other readers are probably in the same assembly. Even so, I still need to search the whole project for every use of jno and jnp on this type, since any missed reference simply won't compile. The comments that mention the old names should be reworded too, or they will describe fields that no longer exist.

No logic should move. Matching still uses structural equality on the fileInDbFormat. A file whose flag is false is still yielded without the overlay lookup. Metadata tags other than 1 and 2 still yield a copy with the flag forced to false. Only mismatches between the file's flag and the message's jgd are yielded. Serializable is kept on the class. Its field names change, which could matter if serialized instances are stored anywhere, and that needs a look.

A test should build a logicalFileWithTagInfo with a known file and true, and check that file and hasTags hold those values, which guards the this-qualified constructor. It should also feed a tagged and an untagged file with matching messages through the mismatch enumerator, and check that only the entry whose hasTags differs from jgd comes out. Finally it should check that the XML writer's correct_value follows hasTags.